The XML doc summaries on the session gap-filling option classes, such as GapFillingClientOptions, GapFillingCalculationOptions and ReadAcrossCalculationOptions, and on GetAggregationType, end without a full stop. The rest of the toolbox documentation probably uses complete sentences. Make these summaries consistent so the generated API docs and IntelliSense tooltips read uniformly.

Several summary comments in the RENDALOR.Toolbox.CS.Declarations.Session namespace lack terminal punctuation. These include "The options of the gap filling", "How the gap filling approaches compute their predictions", "How a read-across aggregates the values of the neighbours", and the GetAggregationType summary that ends in a see cref to QualitativeAggregation. This is purely a documentation style issue. The classes, the QualitativeAggregation default of DataAggregationType.Mode, and the method body stay as they are. I add a trailing period to each of these summaries and keep the wording unchanged. I do not rephrase, because rewording would widen the review for no benefit.

One edge case is the summary ending in a see cref element. There the period has to sit after the closing tag so the XML stays well formed and the cref still resolves. Other summaries in this file and in related declaration files probably need the same treatment, so I will check them for consistency. No behavioural test applies. A successful build with XML doc generation enabled confirms that the comments remain valid and the cref targets resolve.